The QSM auto-shutdown configuration dialog reloads the no-flow shutdown minutes from the instrument every time the form is activated. Switching to another window and back wipes whatever the user typed into the minutes box. The value should load once, and later edits should survive refocusing.

Right now AcquityQSMAutoShutdownConfigForm_Activated runs whenever the form gains focus. If iRemoteQSM is not null, it calls GetNoFlowShutdownConfiguration and overwrites minutesEditBox.Text with the result. Activated fires every time the form becomes the active window, not just the first time it is shown. So a user who types a new value, opens a help window through helpButton or alt-tabs away, and then comes back loses the edit and sees the stored value again. The handler probably sets up other controls past what I'm changing, and those would also be reset.

I'll add a private configLoaded flag to the form and check it in the same condition as the null check. I set it to true inside the block before reading the configuration, so the load happens exactly once per form instance. If iRemoteQSM is null on the first activation, the flag stays false and a later activation can still load. I could move the load to the Load event instead, but that would change when iRemoteQSM has to be available, so the flag is the smaller change. A test should type a value, deactivate and reactivate the form, and check that the text is unchanged and the instrument was queried only once.